The refund cross-check form, and many other search and report forms, resets its date pickers to today by assigning the current time through the pickers' text. That turns a date into a string that the picker then has to parse back, so the reset depends on regional date formats. Resetting to today should set the date itself, with no string involved.

In frmRefundCrossCheck, three places reset DpFrom and DpTo to today: the load handler, serachtool_Click and cmdreset_Click. Each assigns Now to the picker's Text. VB converts the Date to a string using the current culture, and the DateTimePicker then parses that string back. That is an unnecessary round trip. It is probably fragile under some regional settings and can drop or misread parts of the value. Assigning Now to Value sets the DateTime directly, which is what the pickers need. The text boxes are still cleared right after, so the search inputs behave as before.

The same pattern appears in many other forms, both with Now and with Now(), so I am changing them all together for consistency. Where a form copies dtpfrom.Text into a text box after the reset, reading Text is fine and stays as it is. Value rejects dates outside MinDate and MaxDate, but the current time is well within range. A test should run the reset under a culture with a different date order and check that the pickers show today's date.